When retained credits are summarised, a later credit for a debtor who already has a row is merged into that row but still leaves a blank row behind. The credits section then has a gap, and the Total no longer sits directly under the last debtor. Each debtor should take exactly one row.

In the retained-credit loop, every item not skipped by the earlier `continue` sets `mCol = 1` and does `mRow++` before the `vIsSummary` branch runs. Only inside that branch does the code look up the debtor and `continue` if `atSeasonalList` already holds it. By then the row counter has already moved on, so each skipped duplicate leaves an empty row in the sheet. The inner scan has already added that credit's amount to the debtor's first row, so the totals are right and only the layout is wrong. A skipped row should take no space at all.

I'll move the duplicate check ahead of the `mCol`/`mRow` update and guard it with `vIsSummary`, so the non-summary path is unchanged. The other option, decrementing `mRow` before the `continue`, is more fragile. The test should add a second Acme credit after Zeta's. In summary mode, Acme should show one row of R 161.00, and the credits Total row should come directly after Zeta's row. The grand and closing totals in the test also change because of the extra credit.